On the speaker placement screen, choosing a speaker type does not let the user pick a speaker in the plan or elevation view. The views only respond once Move or Delete is also chosen, and those two buttons light up as soon as a type is chosen, before anything has been picked. The wanted flow is this. Choosing a type lets the user pick a speaker of that type in either view. Move and Delete become usable only after a pick. Undo must not leave the views unable to pick while a type is still chosen.

Today SetToolSpeaker passes the chosen type to both views, resSpeaker_2_Setting1 and resSpeaker_2_Setting2. It then sets CisscaEnabled on resSpeaker_2_Tool_Move and resSpeaker_2_Tool_Delete whenever the type is not None. ToolEditing on the views is driven from SelectToolAction, as action != None. So a view only accepts mouse input once both a type and an action are chosen. There is no state in which the user can pick a speaker first and then decide what to do with it, and the action buttons invite a click before there is anything to act on.

The fix is to tie editing to the type instead of the action. I'll put that in a small helper that sets each view's ToolEditing from its own ToolSpeaker being something other than None, and call it from SetToolSpeaker. SelectToolAction then only forwards the action and stops touching ToolEditing. Move and Delete are disabled, and the action is cleared, only when the type goes back to None. They are enabled from the views' SpeakerChanged event, which is the signal that a pick happened. Setting2's handler can simply delegate to Setting1's, so both views share one rule. Those handlers currently repaint the other view through PaintUpdate. I'm dropping that from them because they now mean "a pick happened", not "the speakers changed". I still need to confirm that the cross-view repaint after a real edit comes from the UpdateSpeakers path and not from this event.

I could keep editing keyed to the action and have a pick enable the action some other way. But that keeps the views deaf until an action is chosen, which is exactly the complaint. I could also leave Move/Delete enabled with the type and ignore a click when nothing is picked. That still shows usable buttons that do nothing, so gating them on the pick is clearer.

There is a catch in UpdateSpeakers. It calls SettingUndoEnabled(_Undo.CanUndo()), and that method switches the views' editing together with the undo buttons. Whatever it leaves would override the type-based rule. So the helper has to run again right after it in UpdateSpeakers, and the helper's comment should say why the order matters. Clearing the type to None must still clear the action as it does now, so a stale Move or Delete does not linger when no type is chosen.

While in this file, I'm tidying a few duplications. resSpeaker_2_ImageTools_Delete_Click repeats DeleteRoomImage plus a repaint. It can call resRoom_ImageTools_Delete_Click instead, which probably does the same work, though I'll check that it repaints the view the speaker screen needs. The confirm and finish Back/Result handlers each repeat ShowInput, ShowResultPanel and SetItemPanelValue for the current step. They can use ShowStepPanels after moving the step, assuming it runs those same three calls.

A test should pin down the view contract the form now relies on. With ToolEditing true, a Ceiling type and the Delete action, a left click on a drawn ceiling speaker removes one speaker from CountSpeaker and raises SpeakerOperationComplete. At the form level, it would be good to check three things. Choosing a type turns editing on in both views while Move and Delete stay disabled. A SpeakerChanged from either view enables both buttons. After an undo through UpdateSpeakers, editing is still on as long as a type is chosen.